A declared type that is built from other declared types, through `with` names or an `extends` attribute, currently gets only the fields it declares itself and is treated as closed. Using a field that comes from a parent type is therefore rejected or left unknown. Such types should expose their parents' fields too, so that composition of declared types works as users write it.

Right now every declared type becomes a `TypeShape("map")` with `Closed = true`, and only `FillFields` and `FillRelations` on its own element populate it. Anything it takes from types named in `WithNames(type)` or from `extends` is never added, and because the shape is closed, accesses to those inherited fields are probably treated as errors. I make the shape closed only when the type has no `WithNames` entries and no `extends` attribute. Then, once every type is in `result.DeclaredTypes`, I do a second pass that copies each parent's fields in with `TryAdd`, so a field the child declares itself wins. The pass has to come after the whole declaration loop, because a parent can be declared after its child.

Parents are looked up through `TypeElementNamed` after stripping type arguments. Unknown names, or names that resolve to types not in `DeclaredTypes`, are skipped. I iterate over a `ToList()` snapshot. The copy is a single level and depends on iteration order. A grandparent's fields reach a child only if the parent was already filled in the same pass, so I should check whether multi-level chains need a fixpoint. Also, `extends` leaves the type open but contributes no fields in this pass. Tests should cover inherited field access, a child overriding a field, a parent declared after its child, and a plain type that stays closed.